The comments around the customer picture browse handler and its `flag` field claim that browsing a picture makes the next update save it to CustImg. CustImg holds the fingerprint template, so that description misleads anyone working on the save paths. The comments should state what actually happens.

Today the summary on `flag` and the comment in the browse handler both say that setting `flag` to 1 makes the next update include CustImg. The handler shows the picked file in `pictureBox` and sets `flag` to 1, and the handler itself does nothing more with the picture. CustImg stores the fingerprint template. From my reading, no save path consults `flag`, so a browsed picture is only displayed, just as on the insert path. I still want to confirm that across the file's update and insert code before rewording. If the comments stay as they are, someone could "restore" the described behaviour and overwrite a customer's fingerprint template with a photo.

I am changing only the two comments, not the code. Wiring `flag` into the update would destroy template data. Removing `flag` is a separate cleanup, and it needs a check of other readers first. No logic changes, so existing tests are unaffected. A useful test would browse a picture, save the customer, and confirm CustImg still holds the original template bytes.